When I pick a non-grid diffusion algorithm in the main window's map choices, Prime validates the options with whatever engine the source options carried. Prime only computes in process, so that can validate a different configuration from the one that runs. The validated options should always be the native ones that actually run.

In ApplyGridSelection I clone the source CoreOptions and branch on the id. When it does not start with "grid:", I set Algorithm from DiffusionAlgorithmCatalogue.MapChoices and go down that path without touching Engine. Only the grid path, after DiffusionAlgorithmCatalogue.Get(id), sets Engine to "native". So a plain map choice keeps the source's engine. Since Prime computes in process, the options checked here can differ from the ones that run.

The fix is to set Engine to "native" right after the clone, before the branch. That way both paths get it, and I drop the later assignment on the grid path. I could instead set it inside the non-grid branch as well, but then the same line lives in two places and the next branch someone adds can miss it. Doing it once up front states the rule in one place.

A test should take source options whose Engine is not native and check that both a non-grid id and a "grid:" id come back with Engine "native". The algorithm each branch picks should stay as it is.